The importer's catalog results are gathered by code that may run in parallel, and the collection is created lazily the first time results are added. This is fragile, and consumers probably see null when nothing was imported. The collection should always exist, possibly empty, and be handled consistently.

Right now `importedCatalogs` starts out null. Inside the `lock (catalogIds)` block, each batch does `importedCatalogs = importedCatalogs ?? new List<SelsaRixDocument>()` before it calls `AddRange`. The lazy creation happens under a lock on a different object, and it reassigns a variable that is captured and shared. Any reader that runs before the first batch, or after a run with no catalogs, gets null. That forces a null check downstream, or risks a NullReferenceException. I want the list to be created once, up front, next to `catalogIds`, which is already initialised that way.

Once the list exists from the start, the null-coalescing line inside the lock is dead and can go. The lock still covers both `AddRange` calls, so concurrent additions stay serialised. Existing null checks on `importedCatalogs` later in the method probably still need a look: some may now treat empty and null differently. A test should confirm that an import with no catalogs gives an empty, non-null list. It should also confirm that parallel imports collect every catalog document, with the same count as `catalogIds`.